Numeric cells in data tables parse differently depending on the machine's locale. On a German system, for example, "1.5" in a float or double column no longer reads as one and a half. Table data is authored with a dot as the decimal point, so it should parse the same way everywhere. Two related problems should also go away. A two-number cell that holds only one value should reject that row with the usual "column failed" log instead of crashing the load. A table file that cannot be found should yield an empty table rather than an exception.

The float and double branches call `float.TryParse` and `double.TryParse` without a format provider, so they use the current culture. This applies to single-value float and double fields, to float entries inside list cells, and to the two-entry float cells parsed in the `for (int k = 0; k < 2; k++)` loop. Under de-DE the dot is a group separator and the comma is the decimal point, so "1.5" is read wrongly or rejected. I'll pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`. That pair is what the provider-less overload uses by default, so only the culture changes and the accepted syntax stays the same. I'd rather not switch to plain `NumberStyles.Float`, because that would quietly change which strings are accepted.

In the two-entry loop, `curStrData[k]` is indexed without a bounds check. A cell like "7" splits into one element, and at k = 1 the code throws IndexOutOfRangeException, which is not the FormatException that the row-rejection path expects. When k is past the end, I'll use null as the entry instead. `TryParse` on null returns false, so the existing `FormatException(FormatError(...))` fires, and the row is dropped and logged like any other bad cell. I'll leave a short comment explaining why null is used.

In the loader, when the asset is missing the code logs an error but then calls `Resources.Load<TextAsset>(filename).text` again, which dereferences null. Probably `tableData` already holds the loaded asset from the check just above, so I'll reuse it and pass null content when it is missing. The constructor is meant to treat null content as an empty table, and I still need to confirm that it does. I'm leaving the existing log text as it is.

The test should switch `CultureInfo.CurrentCulture` to de-DE around the parse and restore it in the finally block. It should then check that 1.5 and 2.5 still come through for F and D. It should also add two rows that must be rejected: one with an unparseable L value and one with a single value in the two-float V column. The log should then show "column \"L\" failed" and "column \"V\" failed", and the row count should stay at 2.